If a player's saved experience already covers a level-up that was never claimed, for example because they quit before the reward appeared, launching the game does nothing with it. On startup the game should award that pending level-up and show the next face reward, so no progress is lost.

Right now the experience check seems to run only on its own path. The existing diamond test calls Gc.ExperienceCheck directly, so nothing in the startup flow looks at a saved "Exp" value that already crosses a threshold. I want startup to run the same check and show the reward screen. A test should seed Exp at 100 through SetPrefs, call Start, and then assert three things: the "Reward Face" body sprite is "hero 10 body", Gc.unlockedHeroes.Count is 11, and Data.ForceFace is 11. That proves the hero is both unlocked and set as the forced face.

Changing startup affects timing elsewhere. The rank-up test currently reaches "Observer" after Game(4). With the new flow it probably needs Game(5), though I still need to check exactly why the count shifts before I trust the new number. The console entry point also has to let the game load before it reads the first typed line. I'll have Program call Player.Start and Player.Wait(1f) before Player.Run, so startup work like this check finishes before any scripted input arrives.